When a receipt contains goods flagged NotPrint and the customer pays with more than one payment row, for example part cash and part card, the sum of the hidden goods is taken off every payment sent to the fiscal device. That under-reports what was paid. The hidden amount should be deducted only once, from the first payment sent, so the fiscal totals match the printed items.

In this device driver, rows flagged NotPrint add price times quantity to NotPrintGoodSum, and that total is then subtracted from each payment in both payment loops. Cash goes into pays[0], and PlusSite or Account goes into pays[1]. The variable is never reset, so a split payment loses the hidden amount once per payment row. Example: hidden goods worth 100, paid as cash 300 and card 200. The payments go out as 200 and 100, although only one deduction of 100 is correct. The comment near the accumulation repeats the wrong idea by saying the sum comes off the payments below. The other device drivers have the same pattern: DeltaLost and notPrintGoodSum are also applied to every non-zero row.

The smallest fix keeps the subtraction where it is. After the first assignment to pays[0] or pays[1], I set NotPrintGoodSum to 0, in every branch of both loops, and correct the comment to say the first payment. That way whichever payment is processed first absorbs the deduction, and the loop order stays as it is. Another option is to compute up front which payment type should carry the deduction, but that adds logic the loop order already gives us. The same once-only reset goes into the sibling drivers so they all behave alike. One edge case stays open: the first payment may be smaller than the hidden sum, which would send a negative value. A test should cover a split cash-plus-card payment with NotPrint goods and check that only the first slot is reduced. It should also check that a single payment still comes out at the total minus the hidden sum.